Deleting an invoice crashes when the invoice list is empty, and exporting with no rows selected can crash while building the default file name. Both should handle an empty list gracefully: skip the sent-to-tax guard and use an empty suggested file name.

In the delete handler, once `AddFormalFactor` is granted, the code orders `ViewModel.Factors` by `ShownId` descending and calls `First()` to check `IsSentToTax` on the highest invoice. With no factors, `First()` throws, and the comment says this happens before the try block, so nothing catches it. I'll use `FirstOrDefault()` with a null-conditional and compare to `true`. That way an empty list just skips the "already sent" alert, and the existing behaviour for a non-empty list stays the same.

The export path has a subtler version. `rows.All(x => x.CustomerNo == rows.First().CustomerNo)` is vacuously true on an empty sequence and never runs the lambda. Control then reaches `rows.First().CampanyName`, which throws. Switching that to `FirstOrDefault()?.CampanyName ?? ""` gives an empty name instead. The earlier branch also calls `rows.First()`, and its condition still needs a look. Tests should show that delete with no factors and export with no rows both finish without an exception.